Tests built on the engine test base leak state into each other. The game keeps much of its state in static fields, such as managers, caches, lists, dictionaries and popup bookkeeping. A test that changes any of these leaves it changed for every test that runs later in the same process. Today only a few known pieces are reset by hand, so results can depend on test order. Every test, and every relaunch inside a test, should start from the game's static state exactly as a freshly started process would have it. That makes tests independent, and relaunch truly behaves like quitting and reopening the game.

Right now the base constructor calls FrameDriver.Reset with DataPath and then clears popups through UIPopup.KillAll and UIPopup.StopActivityIndicator. Relaunch only calls FrameDriver.Reset. Any other static field in the game assembly keeps whatever the previous test or the previous launch left in it. Adding resets one class at a time keeps missing cases, so I want a single general mechanism. It captures every non-literal static field of every non-open-generic type in the GameManager assembly once, and puts those values back on each launch.

The capture has to happen at a well-defined moment. I place the snapshot field after Server, so the server is already started when it runs. The reason is that NetManager reads the server address during its own static initialisation, and the snapshot should hold the real address. For each type I force RunClassConstructor first, so lazy static initialisers run before I read the fields and the values I store are the "new process" ones. Collections need care, because storing a reference would let tests mutate the snapshot itself. So arrays get cloned, and IList and IDictionary values get copied into a fresh instance created with Activator.CreateInstance. That copy is shallow, and that is enough here: I only need the container's membership back, not deep copies of the elements.

Restoring splits by writability. A field that is not init-only gets a fresh copy of its snapshot assigned. A readonly field cannot reliably be reassigned through reflection, so I restore its contents in place instead. An array gets its stored contents copied back over it, and a list or dictionary is cleared and refilled. A readonly field holding anything else is left alone. Its object may have changed inside, and that is a gap I accept for now. Other limits: a collection type without a parameterless constructor would make Activator throw, and open generic types are skipped entirely.

Then the constructor simply calls Relaunch, and Relaunch runs FrameDriver.Reset followed by the static reset. That drops the explicit UIPopup calls. I still need to check that the popup and activity-indicator state lives in static fields, so that restoring them covers what KillAll and StopActivityIndicator did. A test should change a plain static, a readonly list, a readonly dictionary and a static array, then relaunch or start a new test. It should then see each one back at its initial contents, with each readonly collection still the same instance as before.